Two connector bugs need fixing. Calling Execute while the connector is busy should report the failure through the completion callback, including the current state, without running user code under the internal lock. SOCKS4 requests also currently send the destination IP byte-reversed, so connections reach the wrong host.

When Execute finds the connector anywhere but Idle, it calls OnInvalidState() and returns while still inside _stateLock. That helper probably ends up in user callbacks. If a handler re-enters the connector or blocks, it does so while holding the lock. I also want the caller to learn which state blocked it. So inside the lock I only record _state into a nullable busyState and put the normal path in an else branch. After the lock is released, if busyState is set, I invoke OnCompleted with null results and the message "Invalid connector state: {busyState}". The happy path stays the same: the Idle to ResolvingDns transition, _idleEvent.Reset() under the lock, and OnConnectError on exceptions. Whether OnInvalidState has other callers still needs a look.

For SOCKS4, the address bytes are already in network order, which is what DSTIP expects. The Array.Reverse call scrambles them, so I drop it. The length check stays. Tests should check that the DSTIP bytes match the address in order, and that a second Execute call reports the busy state through OnCompleted.